The CRT startup and shutdown helpers in Module1 are hard to read. Enum fields get reset through numeric casts such as `(State)0` or `(__enative_startup_state)0`. The startup-state check compares an integer cast against zero. Functions return `(int)0u`. Lock results are compared against a local that is always true. Method-pointer resolution sits behind a run of single-use locals. I want the same behaviour written so that someone maintaining this code can see the intended states and conditions at a glance. Initialization, teardown and pointer resolution must behave exactly as they do today.

The helpers in this part of Module1 work, but they state their intent through raw numbers. `resetInitializedVtables`, `resetInitializedPerProcess`, `resetInitializedPerAppDomain` and `resetInitializedNative` each store `(CrtImplementationDetails.Progress.State)0`. The native-uninit path stores `(__enative_startup_state)0` back into `__native_startup_state`, and `needsInitialization` tests `(int)__native_startup_state == 0`. A comment in the uninit path already says that returning the state to 0 is what lets `needsInitialization` fire again. So the two sites are a matched pair, and they should name the same value.

For the startup state I plan to use `__enative_startup_state.__uninitialized` in both places. For the progress fields I plan to use `Progress.State.NotStarted`. Before relying on this, I need to confirm that those members really have the value 0 in their enum declarations. If `__uninitialized` does not, the readable form would silently change which branch `needsInitialization` takes, and that is the one outcome that must not happen.

`_initatexit_m` and `_initatexit_app_domain` each declare `bool backUpInitializers = true` and then test `initializeLock() == backUpInitializers`. Comparing a bool with true is the same as testing the bool itself, so I will call `initializeLock()` directly and drop the local. I considered keeping the local under a better name. But it carries no information, and keeping it would suggest that the comparison value might one day change.

`resolveMethodPointer` declares `TPtr`, `MR` and `Module` up front, assigns each one once, and then returns. I will shorten it to one local holding the `RuntimeMethodHandle` that comes from `getThisModuleHandle().ResolveMethodHandle(...)`, then return its function pointer cast to `delegate*<void*>`. I am keeping the method-handle local rather than chaining everything into one expression so that a debugger can still inspect the resolved handle. The `(int)(nint)methodToken` conversion stays exactly as it is, because that is where the token is narrowed to the metadata token.

The smaller items are `doNothing` and the native-uninit function, which return `(int)0u`. Both become `return 0`. The value is identical, and the unsigned literal only made readers wonder whether it mattered. The string helpers in the other file get the same treatment. Casts such as `(void*)`, `(ulong)16` and `(sbyte)0` are redundant at those call sites because implicit conversions already apply. Removing them keeps the two files consistent. Every argument keeps its type.

None of this should change observable behaviour, so the tests are regression checks. A test should confirm four things. First, `needsInitialization` is still true when the native startup state is uninitialized and native initializers exist, and false once `hasNative` is set. Second, after native uninitialization `__native_startup_state` reads as uninitialized and `needsInitialization` fires again. Third, each reset helper leaves its progress field equal to `NotStarted`. Fourth, both atexit initializers still allocate their tables only when `initializeLock()` returns true. A quick check that `resolveMethodPointer` still returns a callable pointer for a known token would cover the last function.